The UI tests drive the form by calling its event handlers by name, for example invoking OpenFile_Click directly. A test therefore passes even when a menu item or button is no longer wired to its handler, or is disabled. Tests should click the real controls the way a user does: menu items, buttons, Telerik items and toggle buttons. Then a broken control fails the test.

Today the base test class has Click, which calls a handler method on the form by name through Call. Open goes through Click("OpenFile_Click") and then answers the OpenFileDialog modal. This skips the control entirely, so what the user actually touches is never tested. I want a helper that takes a control field name, fetches the field with Get<object>, and calls PerformClick on it. The form mixes several kinds of control: WinForms ToolStripItem and Button, Telerik RadItem, and RadToggleButton. Each has its own PerformClick, so I switch on the type. Any other type should throw an ArgumentException that names the control, so a bad name or an unclickable field fails loudly.

Click stays, because other tests still call handlers such as ShowSelectionSet_Click. Open switches to ClickOn("OpenFileMenu"), and the field name needs checking against the form. Other test files probably move to ClickOn too, for the exit menu, the empty-view context menu items and the tree lookup. Tests should prove that the real controls raise the behaviour, such as exit asking to save and the selection-set menu counts.